Several distance and speed variables are named after the wrong unit. The distance formatter holds metres in a variable called km, and the speed readout calls metres per second "KmS". The names should say what the values actually hold, so that later edits to thresholds or conversions don't slip by a factor of 1000.

FormatDistance divides worldUnits by WorldConstants.MetersToWorld(1f). The comment above it already says the result is in metres, yet the variable holding it is named km. The branches treat the value as metres: below 1000 it prints " m", below 1,000,000,000 it divides by 1000 and prints " km", and above that it prints million and billion km. The output is correct. Only the name is wrong, and a reader who trusts the name could "fix" the arithmetic and break it.

I'll rename the variable to meters. I won't touch the thresholds or divisors, because renaming alone leaves behaviour unchanged. The same misnaming shows up elsewhere, so I'll fix those too: the speed value is renamed speedMs, the map range (which really is km) is renamed rangeKm, shipRadiusMeters is renamed shipRadiusWorld, and sysRadius in AISpawner is renamed bodyRadius. A test can pin the formatted strings at each threshold, for example 999 m, 2,500,000 m and 1e12 m, so that a rename can never change the output.